When the separator check is pointed at a file that another program holds open, it crashes with an unhandled exception instead of showing the usual "could not open the file" message. A locked file should get the same friendly message and no separator, and a test should guard this.

Today the separator-detection code in the Faltavskiljarkontroll control catches only System.IO.FileNotFoundException around the file read. A missing file gets the message box asking the user to check that the file exists and is not held by another program, and then the method returns foundFaltavskiljare. A file locked by another process raises a plain IOException, and a file without read rights raises UnauthorizedAccessException. Neither is caught, so both escape even though the message text already promises to cover the busy case. I will widen the catch with an exception filter for IOException or UnauthorizedAccessException. FileNotFoundException is a subclass of IOException, so the missing-file path keeps its behaviour. Catching Exception outright would hide real bugs.

The test opens a copy of lika.txt with FileShare.None. It calls HittaFaltavskiljare and asserts null. A timer finds the message box by its System.Windows.Forms namespace, closes it and records that it appeared, so the blocking dialog cannot hang the run.